The garage needs two things the save data can't express today. It should list every vehicle from locations the player has reached, even ones not yet owned, while still only letting owned vehicles be equipped or played. The game also needs a way to lend the player a single vehicle for a limited time and then take it back. Without these, the garage can't show what lies ahead, and there is no way to offer a try-before-you-buy vehicle.

Right now GetVehicleAvailable is the only per-vehicle test. It answers "owned": index 0, an unlocked index, a purchased id, or the first vehicle of a reached location's theme list. The garage needs a looser question, "should this be listed?" Widening GetVehicleAvailable would break equipping, because the garage tests expect Monster Truck to be listed but refuse to equip and hide Play. So I'm adding a separate GetVehicleUnlocked: available, or belonging to a reached location. GetVehicleAvailable stays the gate for equipping.

For the lent vehicle, the save gets a field holding the index of the loaned vehicle. Its default means no loan, so existing saves load with nothing lent. Ownership checks honour that field, and CancelTrial clears it. Index 0 is always owned anyway, so the "none" value must not collide with any real index. The new VehicleInfoSet.GetIndex probably serves whoever starts a loan from a product id.

Separately, the end-of-session stats update should call DraranorCompass.ApplySessionStats after coins and distance are added. That name is unclear to me, and I still need to check what it reads from the save. Tests should pin down three things: the garage lists by set and tier; non-owned vehicles list but don't equip; and a loaned vehicle stops counting as owned after cancelling.